When an equation in a system contains a constant term, the code that builds the per-variable column vectors silently drops it. The result is wrong solutions for any system with constants. Constant terms should be recorded in the constant column so the system is represented completely.

Right now, for each equation entry I build a PolyStr from sys.get_values(entry) and walk getExprAll(). Only children whose getVar(0) is non-empty get written, into vec[var] at row varCount, with the coefficient text adjusted. A child with an empty variable name, meaning a constant, falls through and nothing happens. That constant is lost, so the matrix I assemble describes a different system than the one given. The fix is an else branch that writes the constant into vec[""] at the same row, using child.str unchanged. I don't apply the sign/coefficient rewriting used for variable terms, since that applies to the coefficient in front of a variable.

This assumes vec has an entry keyed by "". I still need to check where vec is filled, because otherwise the lookup throws KeyNotFoundException just as an unknown variable would. I'll update the comment to cover both cases. A test should solve a system with non-zero constants, including a negative one, and check both the constant column and the solution.